The tactical mode component no longer builds against the current engine and game APIs: it uses old names for the control mode, the scene and material lookups, the material parameter calls, texture release and the input switch. Tactical mode also has no proper touch support. When a player holds the tactical view by touch, nothing reports screen touches to listeners, there is no clean way to end the hold, and other code can't ask whether the view is touch-driven. I want the component to compile again and to let touch controls end a hold while either keeping or leaving the tactical view.

The component calls controlModeManager.Remove(ControlMode.TacticalMode) from its exit path, from NotifyComponents, and from the branch that follows the static s_TacticalMode flag. ControlMode is now nested in ControlModeManager. That enum is gaining a TacticalMode value, and the manager is gaining a Remove that resets to the main mode only when the current mode is the one being removed. So each call site should name ControlModeManager.ControlMode.TacticalMode. The material reset also uses APIs that have changed. Context.Scene.GameObjects with SelectMany becomes World.Root.GetComponentsInChildren<MaterialComponent>(). Resolving a Material through UseMaterial.GetMaterial becomes reading material.Material directly. SetValue becomes SetParameter, TechniqueMap becomes Technique, and the reflection texture is disposed instead of released. PauseInTacticalMode and PlayInTacticalMode flip gameInputManager.Enabled in place of EnableInput.

The same material block appears three times with only small differences. I'm tempted to fold it into one helper, but I'll port each copy in place and leave the structure alone. A refactor would mix behaviour risk into a rename pass. The caching comment still applies: materials is filled once, while it is null, so materials added to the scene later are still never reset. Because the cached set is now filtered on Technique == "RimLightDM" and the reflection branch tests Technique.StartsWith("RealTimeReflection") on the same property, I need to check whether that branch can ever run for a cached material. The cast of GetValue("Reflections_RTR") to Texture is also still unguarded.

For touch, the control mode manager is getting a TouchControlMode flag that the main character's controls set when they start the tactical view. I'll expose it here as inTouchControlMode, and it returns false when controlModeManager is null. That way HUD or input code doesn't have to reach into the manager, and a level without a manager reads as not touch-driven instead of throwing. I'm adding a TouchControlInTacticalMode event so the touch handler can announce a screen touch while the view is held. Anything that reacts to that, such as picking a target, can subscribe without the component knowing about it.

Ending a hold needs a single entry point. CancelTacticalHold does nothing unless m_IsTacticalModeEnabled is set, so a stray release after the mode is gone can't re-enable input or run the exit twice. Otherwise it calls PlayInTacticalMode to give the input back. It then calls ExitTacticalMode unless keepTacticalMode is true, which covers a release over a character, where the view should stay. Input comes back first in both cases, so the player never ends up in tactical mode with input paused and no hold active. The parameter defaults to false because leaving the mode is the common case.

The __FastAccessMap entries now pass the field name alongside the hash, "IsTacticalModeEnabled" for 0 and "IsPaused" for 1. This probably follows a FastTokenKey constructor that now wants the name, and I still need to confirm that signature. The hashes and the indices mapped to SetFastValue stay as they are.

For tests, I want to pin down these cases. CancelTacticalHold is a no-op while tactical mode is off. With keepTacticalMode true, it re-enables input and leaves the mode enabled. With the default, it re-enables input and exits. inTouchControlMode is false with no manager and follows SetTouchControlMode otherwise. Leaving tactical mode resets the control mode only when tactical was current, and it still zeroes Global_TacModeValue on the cached materials.